The request-processor test that drives a serial config job, a TCP job queued before its tracker connects, a status query and a system-settings round trip all in one run is too broad. When it fails, it is unclear which behaviour broke, and it needs a long timeout because it waits on both a serial and a TCP tracker. I want each test to pin down one behaviour. The test for a job waiting on an unconnected tracker should stand alone, and the check that a serial device shows up as connected should sit with the serial tracker test.

Right now ConfigJobsStatusAndSettingsThroughTheRequestProcessor starts the serial tracker and registers both a serial and a TCP device. It waits for the serial link and sends a serial config job, waiting for it to reach Acknowledged. Then it queues a TCP job that must report Pending, connects the TCP tracker, and waits for Sent. After that it makes a StatusRequest for ConnectedDevices and Modem, checking the serial ID and an Unknown modem ready state. Last, it sets ComHSettings.ClientKickTimeSeconds to 90 through a SystemSettingsRequest and reads it back. That is four separate concerns chained in sequence under a 90000 ms timeout. A hang early on hides everything after it, and the failure message only names the first step that stalled.

The core of the test is the pending-then-sent behaviour: a job for a device that is not connected yet should stay Pending and go out once the tracker appears. That needs no serial tracker at all. So I plan to rename the test ConfigJobWaitsUntilTheTrackerConnects and strip it down. It will register only the TCP IMEI and keep EnableRightsManagement off, since it still calls Handle on the server. It hooks ConfigRequestStatesChanged, queues SetJob for TCP, asserts Pending, calls harness.TcpTracker, and waits for Sent on phonePrivate. With only one tracker to wait for, I can drop the timeout to 60000.

The reported lambda existed only because two devices shared the check. With a single device, I'll inline the predicate into the StandIn.Until call. That avoids leaving a Func around for just one use.

The check that a serial device appears in ConnectedDevicesSerial fits naturally in the serial tracker test above, which already starts the tracker, registers the serial IMEI and waits via WaitForSerial. I'll issue a StatusRequest there right after WaitForSerial, limited to StatusGroups.ConnectedDevices, and assert that the list contains the ID. Because that request goes through Handle, that test also needs EnableRightsManagement set to false before harness.Start(). Otherwise the request would probably be rejected by rights management. Keeping the status check there, before the status and CONFIG message checks, also shows that the device counts as connected as soon as the serial link is up.

What I'm dropping are the serial config job acknowledgement, the Modem ready-state assertion, and the settings set/get round trip. I still need to check whether those are covered elsewhere in the suite. If not, they should come back as their own small tests rather than be folded back into one. I won't assume coverage that I haven't confirmed. The Modem group especially may depend on a modem the harness doesn't simulate, so its expected Unknown state deserves its own named test if kept.

No production code changes with this; only this test file. The tests should pin down three things. A TCP job reports Pending before its tracker exists and then reaches Sent after connect. A serial device appears in ConnectedDevicesSerial once WaitForSerial returns. And the existing serial status and config-reply checks still pass with rights management disabled. Each failure message should name exactly one expectation.